When CanGoForward or CanGoBack on the NavigationButtons control gets its value from a data binding or from SetValue, the forward and back buttons keep their old enabled state. Only direct assignment through the property updates them. The buttons should always match the current property value, however it is set, so bound navigation state shows correctly in the UI.

Today CanGoForwardProperty and CanGoBackProperty are registered with an empty PropertyMetadata. The only place that touches the buttons is the CLR wrapper setter, which sets ForwardButton.IsEnabled (and probably BackButton.IsEnabled for CanGoBack) before storing the value. WPF bindings and SetValue write to the dependency property directly and never call that wrapper. A bound CanGoForward therefore changes the stored value but never reaches the button. The comment above the setter already admits this.

The fix that works for every source is a property-changed callback in the metadata. It casts the DependencyObject to NavigationButtons and sets the matching button's IsEnabled from e.NewValue. The default stays false. I give it explicitly, though the callback could also use the one-argument metadata constructor. The wrapper setter can keep its direct assignment, since it is redundant but harmless, and I update the comment to say that binding and SetValue now reach the button through the callback. One edge case needs a look: the callback only fires on a change from the default false. If the buttons start enabled in XAML, their initial state might not match false until something sets the property. The callback also assumes ForwardButton and BackButton already exist. That probably holds once InitializeComponent has run, but a value applied during XAML parsing could still arrive before that and needs checking. A test should bind CanGoForward and CanGoBack, toggle the source, and assert that each button's IsEnabled follows. It should also check that SetValue alone does the same.